The operator screen breaks in several ways when things go wrong. If the collector can't be reached for a moment, the watch on the collector stops for good. Assemblies with a dotted name, or missing from the pupitre's temp folder, cause a load failure instead of letting other resolvers try. Retrying initialisation does not reliably dispose the old controls. Closing without a retry may warn the launcher twice. I want the watch to survive collector outages, assembly resolution to fall through cleanly, the retry to clear everything, and the launcher to be told exactly once.

In the watch tick, TMR_Watch is stopped before TheWrapperDC.Watch is called, so ticks cannot overlap. It is restarted only further down, when nothing has changed. If Watch throws because the collector is unavailable, that restart never happens and watching is over for the session. I'll wrap the call, and on failure restart the timer and return, so the next tick simply tries again. I won't rearm only after a successful Watch, because then a temporary outage would stop the watch forever. A test can make the collector unreachable by moving the XML data folder away, run one tick, put the folder back, and assert that TMR_Watch is still enabled.

The assembly resolver only adds an extension when Path.GetExtension is empty. For a name like "Ihmp.Tests", the ".Tests" part counts as an extension, so the resolver passes a path that does not exist to LoadFile. The ".exe" fallback is also never checked. Either way LoadFile throws instead of returning null, so the remaining resolvers never get a chance. I'll test File.Exists on the bare path instead, try ".dll" then ".exe", and return null if neither exists. The resolver in the other file needs the same fix, ending by leaving the assembly to MainForm's resolver. A nested-container test that loads a class from Ihmp.Tests covers this.

In _Init_FormClosed, the retry branch runs a foreach over Controls while each Dispose removes that control from the collection. That either throws or skips controls, so I'll loop over an ArrayList copy instead. In the close branch, once the form has a handle, Close raises FormClosed, and that handler warns the launcher. Calling m_closeLancement as well then notifies it twice. I'll read IsHandleCreated before Close and call the launcher directly only when there was no handle.